The stir helper in the level 5/6 tests is hard to read. Its script is built from a partially formatted suffix string, with the fully qualified formatter repeated on every value. I want the same stir gesture written out plainly, so each input command can be checked at a glance.

Right now f_Stir builds a shared suffix holding the formatted y and a duration of 1. It then glues that suffix onto each of the first four move commands after Level1And2Tests.F(x0) or Level1And2Tests.F(x1). Because the leading space lives inside the suffix, the commands look like they run two numbers together, and it takes a second read to see that they don't. The last move is written out in full with a duration of 0.5, which makes it inconsistent with the others.

I'll add a local function F that wraps Level1And2Tests.F and spell out every command in full: down at (x, y), four moves alternating x0 and x1 at y with duration 1, a return to (x, y) with 0.5, then up. The commands sent to Play.f_Do must stay exactly the same strings in the same order, so the stir timing the level relies on does not change. A local function is better than adding another alias, because it stays scoped to this helper. The check is that the level 5 and 6 playthroughs still pass unchanged.